Users can see whether a controller supports safe device removal, but not why it doesn't when the answer is no. Support and diagnostics need the specific reason a controller feature check fails, so the feature verifier should report that reason alongside the pass/fail result.

Right now IsSafeDeviceRemovalSupported asks _controllerFeatureVerifier to Validate the pair of ControllerFeaturesEnum.HsciSafeDeviceRemoval and ControllerId, and it compares the result to true. The null-conditional access means a missing verifier yields false. The verifier only returns a verdict, so nothing explains a failure. I plan to give Validate an out parameter that carries the failure reason, rather than returning a richer result type. That keeps the boolean return, so existing "== true" checks keep their meaning and the change stays small at each call site.

This property only needs the yes/no answer, so I'll discard the reason with out _. The ?. combined with == true should still collapse a null verifier to false. Every other Validate caller and each verifier implementation has to be updated to the new signature, and I still need to find where the reason actually gets surfaced. Tests should check that the boolean result is unchanged for supported, unsupported and null-verifier cases, and that a failing validation yields a meaningful reason.